Nothing in the tests covers how the receiver's details are worked out for a document on the senders' route when its route table lists only the sender. In that case the receiver has to come from the document's own receiver fields (the receiver's EDRPOU), not from the route table. Without a test, a later change could quietly make the lone route-table entry, the sender, count as the receiver, and mail would then be filtered or addressed to the wrong partner. I want a test that pins down this behaviour.

The receiver lookup I care about is `RTFDocMailFilterHelper.GetRcvPartnerRek`. It takes a `ZDocumentImplData` and returns the receiver's EDRPOU through an out parameter. The template's RDCARD row carries the route kind, and for `RTFDocRoute.Senders` the document's route table holds route sides. When that table has a single row, the obvious mistake is to treat that row's DOCROUTE_EDRPOU as the partner. On a senders' route that row is the sender, so the receiver should probably come from the receiver field SIDE_EDRPOU_K. I am not changing the helper, only fixing its expected result in place, so I need to confirm it already resolves this case as intended.

I build the smallest document that shows the case. I construct an RTFDocument from a binary RTF string whose class declares SIDE_EDRPOU_K and a table property named by `DocRouteSide.RouteTableName`, with DOCROUTE_EDRPOU and DOCROUTE_POSITION columns. I set the receiver field to 87654321 and put the sender, 12345678, in row 0. The two values differ on purpose, so picking the wrong source gives a visibly wrong answer. For the template I use an `RTFTmplDS` with one RDCARD row, CODE 1 and ROUTE set to Senders, and attach it through `ZRTFTemplateImplData.TmplDS`. Referring to `DocRouteSide` needs a `using DMF.Document` in the test file.

The test asserts two things. The call must return true, meaning the receiver was found. The EDRPOU must be 87654321, not the sender's 12345678. I leave the other out values unchecked, because this test is only about where the EDRPOU comes from.